The activity methods that store the fullscreen video container and the custom-view callback are named as if they return something, and one has odd casing (GetcustomViewCallback). Every WebChromeClient that hands these objects to its host activity reads misleadingly. The methods should be named for what they do, which is storing the values, and every caller should be updated so the project still builds.

In OnShowCustomView, this fragment's chrome client builds mFullscreenContainer and passes it to the host activity. It picks BaseActivity or MainTitleActivity depending on MAINTYPE. It later does the same with the callback. On BaseActivity, the methods GetFullScreenContainer and GetcustomViewCallback only assign CommonFullscreenContainer and CommonCustomViewCallback. They are setters with getter names, so I rename them SetFullScreenContainer and SetCustomViewCallback. Behaviour stays identical; only the names change.

Renaming on BaseActivity forces every call site to follow. That covers this fragment, the one that dispatches on ViewTYPE across TotalSearchResultActivity, MainTitleActivity and BaseActivity, the intro activity's client, and the series fragment. MainTitleActivity and TotalSearchResultActivity probably inherit these methods, but I still need to check that neither declares its own copy under the old names. I also need to check that no other caller remains. There is no runtime logic to test here. A successful build plus a quick fullscreen video enter and exit on each screen confirms that the container and callback still reach the activity.